When the organization ID can't be fetched, the form shows an error but leaves the organization level selected. The list that binds then doesn't match the selected level. After that failure the account level should be selected again. Separately, the import and export file dialogs are never disposed.

In the catch block that handles a failed organization ID lookup, the code logs the exception and shows a message box. It leaves the radio selection as it was. Without the ID, the account's list is what binds, so a selected organization level misstates what the user is looking at. I'll set rdbAccount.Checked to true in that catch, with a short comment saying why. Another form has the same catch, so it needs the same line. A test should make the ID lookup throw and then check that the account level ends up selected. It's worth a look at whether setting Checked fires a CheckedChanged handler that reloads data, since that could repeat work or cause another failure.

While I'm in the file, btnImport_Click creates an OpenFileDialog without disposing it. The CSV export also creates a SaveFileDialog without disposing it. These are components, so I'll switch both to using declarations. That keeps their scope the same and disposes them when the enclosing block exits.